This enemy's behaviour class is out of step with the base AI class it extends. It still overrides and calls the old member names (getMode, idle, isAttackAvailable, hack, chasePlayer, targetModel, selfEnemy, manageForceMovementStart/End, UpdateAction). The sibling enemy behaviours are being moved to the base class's current names together, and this class has to follow. Otherwise it stops overriding the hooks the base class actually calls. The goal is that it builds against the current base API and keeps its decision logic (mode checks, range test, move order, offsets) unchanged.

Today the class reads a mode value with getMode and decides what to do in two places. In UpdateBehavior, if the mode equals one looked-up constant and the enemy is not out of X range, it idles into one move. In UpdateAction it first tries the special move whenever that move is available and the mode is at or below a threshold, and returns. Next it tries the ground move on an exact mode value, but only in range, and returns. Otherwise it either calls hack or chasePlayer, depending on whether the special move is unavailable. Both forced-movement hooks simply rerun UpdateBehavior.

The need comes from the base class. Its overridable hooks and helper accessors now go by different names, and the sibling behaviour classes are being moved to them in the same sweep. A method marked override with a name the base class no longer declares will not compile. Even if it did, the hook would never be invoked. So manageForceMovementStart, manageForceMovementEnd and UpdateAction have to become OnTick, OnAttackEffect and Think. The calls have to follow too. getMode becomes GetStateAge, isAttackAvailable becomes IsState, idle becomes SetState, hack becomes Configure and chasePlayer becomes MoveTo. The position helpers map to GetTarget and GetOwner, with GetWidth, GetRadius, GetDepth and GetSpeed where getX, getWidth, getZ and getZdirection stood. I am following the mapping the other classes use rather than inventing my own. The point is that every enemy behaviour reads the same way against one base API.

One spot is not a pure rename. The old idle took a move plus a min and max delay. Some calls passed the targeting min with GetAnimFrames, and the special-move call passed the normal min/max pair. SetState takes GetAnimStartFrame and GetAnimFrames in those slots, and the normal min/max helpers are not used with it. So the special-move call now gets the same two values as the others, like the matching calls in the sibling classes. The timing it produces probably differs from before, and that deserves a look in play. targetMinTimeBetweenBehaviourChanges is overridden in at least one sibling and becomes GetAnimStartFrame there. If this class or a subclass overrides it, that override must be renamed too, or the value is silently lost.

Everything else stays as it is. The constant IDs, the string IDs, the <= versus == comparisons, and the early returns after the first two branches in Think are unchanged. The negated IsState check that picks Configure over MoveTo keeps its sense. So do the sign from -(GetHorizontalDirection()) and the random depth jitter from RandomHelper.Generator.NextDouble(). Configure keeps its trailing boolean from ConstantTable.Lookup(43214) != 0 and the string argument 42297. The comments about "idle", "hack" and chasing now name old calls. I leave their meaning but should word them so they still make sense.

Besides the siblings, anything that calls these methods by name outside the base dispatch needs checking. That covers a scheduler or debug tool that invokes UpdateAction or the force-movement hooks directly. Any further subclass of this class that overrides the old names needs the same treatment.

A test should pin down the branch choices against the renamed API. With the special move in state and mode at the threshold, SetState gets the special move and nothing else runs. With mode just above the threshold and the exact ground-move value, in range, the ground move is set. The same case out of range falls through to movement. The special move not in state leads to Configure, and in state to MoveTo, each with the horizontal offset on the side away from the facing direction. OnTick and OnAttackEffect should each drive UpdateBehavior, which sets the ground move only on its exact mode value and only in range.